Unit initialisers in the action-bar code look up dependency units by bare names like Graphics, Classes, Messages, Controls, ActnList and Forms. Those names are ambiguous or resolve to the wrong type now that the stale Elrevia.Delphi.* namespace imports are being removed, so the code either fails to build or forces the wrong unit's static constructor. Each dependency unit should be pinned to its exact type so that units initialise in the intended order.

This static constructor forces its dependency units to initialise first, in a fixed order, through RuntimeHelpers.RunClassConstructor(typeof(X).TypeHandle). For Graphics, Classes, Messages, Controls, ActnList and Forms, X is a bare simple name, and the compiler resolves it against whatever using directives are in scope. These names also exist as namespaces (Elrevia.Vcl.Classes, Elrevia.Vcl.Controls and so on), and the old Elrevia.Delphi.Classes, GRunTime and Types imports are being dropped across the sibling units. So the bare name is fragile. It can be ambiguous, it can bind to a namespace and fail to compile, or it can quietly bind to a different type. The last case is the worst, because the program still builds but runs the wrong class constructor and breaks initialisation order without any error.

I could add a using alias per file, but aliases scatter and drift. Fully qualifying each name to its Elrevia.Vcl.<Unit>.Unit type is explicit and matches what I am doing in ActnPopup and MMSystem. I am leaving ActnMan, CustomizeDlg, Windows, Consts and BandActn as they are, and the call order stays the same. Each qualified type probably exists as a Unit class in that namespace, but I still need to confirm that. A test should check that the project builds once the Delphi imports are gone. It should also check that touching BandActn runs each dependency's static initialiser exactly once, in the listed order.